Several test classes, among them the shop, map, story and board tests, each carry their own copy of the same setup. It makes a temporary save folder, writes PlayerPrefs.txt, boots the player with a seed and goes from the title to the map. The copies have already drifted, since some write every pref as an int and one tells ints from strings. The setup should live in one shared place so every test starts the same way.

Today each test class writes its own helper. It makes a "game-test-" plus GUID folder under the temp path, writes PlayerPrefs.txt and constructs a PlayerSession with a seed. It then types "wait 2" (the shop version types a given command instead), taps Canvas/Start and waits 5. The map, story and board versions write every pref as "int\tkey\tvalue". The shop version checks int.TryParse on the value and writes "string" when it fails, because it needs the exit-time pref to be a date string. The story helper can also reuse an existing folder. The board helper then goes on into a stage.

I will add two static helpers on PlayerSession, one that makes the save folder and one that does the walk from title to map. They stay separate because StoryTests sometimes passes its own folder, and BoardTests keeps going past the map. I am keeping the shop test's int-or-string rule, since it does what the int-only writers did for whole numbers and also handles strings. The title step becomes an optional command that defaults to "wait 2", so ShopTests can still run its own command there. Splitting on '=' takes only the first two parts, so values that contain '=' would be cut off. The callers in three of the four test classes then shrink to one-liners. The existing map, shop, story and board tests already exercise the shared path, and they should pass with no change in behaviour.